In the read DTO for employee leaves (afastamentos), the includes method keeps its list of child entity types in a local variable whose name talks about vacations (férias). It is a copy-paste leftover that misleads readers, and the name should describe leaves instead.

Inside ReadFuncionarioAfastamentoDto, the method that builds includes creates a list holding a single TipoEntidadeFilho whose Tipo is Funcionario. It passes that list to EntidadeIncludes.GerarIncludes together with typeof(FuncionarioAfastamento), so that NomeCompletoFuncionario can be filled. The logic is correct. The only issue is that the local is called ListaTiposFerias, which is probably copied from a vacation DTO. Anyone reading it would wonder whether the vacation entity is involved. I'm renaming it to ListaTiposAfastamento to match the entity and the existing comment.

The variable is local, so the rename stays inside this method. No callers, signatures or behaviour change: the same child type and root type reach GerarIncludes. Sibling DTOs may have the same leftover and are worth a look, but that is outside this change. No new test is needed. Any existing test that checks the generated includes for FuncionarioAfastamento should pass unchanged.